The angle filter in target search excludes targets that sit exactly on its limits. With minAngle at 0, a target straight ahead is dropped, and one exactly at half of maxAngle is dropped too. Both limits should include their edges, as the distance filter's already do.

When filterByAngle is set, the search keeps a target only if the angle from TransformPivot.rotation to the look rotation toward the target is strictly below maxAngle / 2 and strictly above minAngle / 2. The strict lower bound is the real trouble. With minAngle set to 0, a target exactly in front gives an angle of 0, and 0 > 0 is false, so the most obvious target is rejected. The distance filter right below uses <= and >=, so the two filters treat their edges differently. I'll make both angle comparisons inclusive so they match.

I'll leave the rest of the expression alone. The angle is still computed twice, and a target at the pivot position still feeds a zero vector to LookRotation, which probably deserves its own look later. A test should pin down that a target dead ahead passes with minAngle 0, and that one exactly at maxAngle / 2 is kept. A gnome-with-cart scenario test also moves the cart's placement, probably to line up with this boundary behaviour. Its expectations need checking.